The power calculation for the difference-of-means hypothesis test swaps power and beta. For a one-tailed test with tail type 1 it reports the acceptance probability as power. Tail type 2 and the two-sided case are reversed the same way. Users therefore see power where they should see the Type II error rate, and the other way round. Every tail type should report the probability of accepting the null as beta, with power equal to one minus beta.

In the Select Case on options.TailType, each branch computes a standardized value. Each shifts by noncentrality and evaluates either NormalCdf or NoncentralTCdf, depending on options.UseNormal. Case 1 assigns that CDF to power and derives beta. Case 2 assigns the same kind of CDF to beta and derives power. The Case Else branch takes cdfUpper minus cdfLower, the mass between the two bounds, and calls it power. The mass between the bounds is the probability of landing in the acceptance region, so it is beta, not power. The existing comment records the tail 1 and tail 2 mapping and gives no reason for it.

I correct this by swapping which variable gets the CDF result in each branch. In Case 1 the CDF at zValue becomes beta. In Case 2 it becomes power, since for that tail's orientation the mass below zValue is the rejection side. In the default branch the interval mass becomes beta. The alternative of swapping the Case labels would leave the two-sided branch wrong, so I don't take it. zValue, lowerZ and upperZ are computed as before, so only the labelling changes. Each branch keeps the complement relation, so power plus beta stays 1. I also rewrite the comment to state that the CDF is the acceptance probability.

Callers or reports that compensated for the swap probably need a look. Tests should pin each tail type with the normal approximation against hand-computed values. They should check that a two-sided test with means far apart gives power near 1. They should also check the edge case where the noncentrality is zero.